When a feature is not allowed, the message from the configuration edit form ends with a different application text than the same message in other forms. Each form tacks on its own variant. All such messages should end with one shared application text so users see the same wording everywhere.

When feature 1 is not allowed, ConfigurationEditForm shows an error box. The box joins the translated prefix, the feature number, a separator string and AppHelper.AppDetails, then returns. The other forms build the same message but append other AppHelper members: AppSummary, LicenseEdition, EditionName, AppInfoAlt, DeleteAccessInfo, AppInfoDetail, or AppDetails again. That is why the wording differs from form to form. I am switching every one of these call sites to a single property, AppHelper.AppInfo, rather than picking one of the current variants, because no single variant is used by all the forms.

In this file only the appended member changes. The IsFeatureAllowed(1, …) condition, the message prefix, the caption, the buttons, the icon and the early Return all stay as they are. After the switch, AppDetails and the other variants may have no callers left, so I still need to check whether they can be removed. A test should trigger the denial for feature 1 and confirm that the message ends with exactly the same text as the denial messages from the other forms.